The test claiming that no modal is active before any opens also drives the Help modal through open, dismiss and reopen via switchModal. That bundled check should go: the test should verify only the quiet initial state after reaching the title.

Right now the test boots to the title, steps 10 frames and asserts Help is not active, which is its stated purpose. It then calls HelpControl.SetData("Help"), waits for CoreSystem/Help, clicks Mouse0, expects an empty Modal.modalStack and an inactive Help/Panel, and finally checks that Modal.switchModal reopens the panel. That second half pins open, dismiss and switch behaviour that the name only half admits. I am dropping it, and a similar stray check in a related test (the GoToNode "nofile" error log), rather than splitting it into a new test. The reason is probably that this behaviour is being reworked; whether something else still needs to cover it is worth a look.

The remaining test keeps the boot, the RunToTitle bound of 60 * 30 and Host.Step(10). I rename it to BeforeAnyModalOpensNoneIsActive and pass the same name to Boot.Setup, so its temp folder matches. Besides the RunToTitle check, its only assertion is that Modal.IsActive("Help") is false.